In the routine that turns free text into a PascalCase identifier, the flag that tracks whether the next character should be capitalized is named `nx`. The name says nothing about what it means. It should be renamed so the loop reads clearly, and the output must stay exactly the same.

The method lowercases the input and walks its characters. It appends a letter, or a digit once the buffer is non-empty. It uppercases a character when `nx` is true, then clears the flag. Any other character sets the flag again, so it begins a new word. The logic is sound, but `nx` is opaque. A reader has to trace the loop to learn that it means "capitalize the next appended character." I am renaming it to `capitalizeNext`, which states that role directly. I am leaving the structure alone rather than rewriting the loop with a regex or LINQ, because the goal here is readability with no change in behaviour.

The variable is local, so nothing outside this method needs updating. A test should confirm that the output does not change for the documented case, "2nd item" giving "NdItem", and for leading or repeated separators and mixed case.